In the document grid view, the local names are misleading. The received transactions list is called `s`. In the row-colouring loop, the loop variable named `item` holds a row and the one named `row` holds a cell. This makes the filtering and black-text logic hard to read and easy to break. The names should match what they hold, and behaviour must stay exactly as it is.

The data-change handler assigns `e.Data.DocumentExchange` to a variable named `s`. It then loops over it to build a fresh `_transactionList`, keeping received transactions and keeping sent ones only when their state is Отправлено. `ReDrawRows` walks every `DataGridViewRow` and every cell in it. It checks whether the cell value is Отправлено or Получено and, if so, sets the row's `ForeColor` and `SelectionForeColor` to black. The outer variable is named `item` and the inner one `row`. So the line that styles the row reads as `item.DefaultCellStyle`, and the cell checks read as `row.Value`, which is backwards. I'll rename them to `transactions`, `row` and `cell`. The same cleanup is happening nearby: the transaction helper's result list, `JoinImages` for the bitmap concatenation, and `nodeName` in `RefreshCounter`. Those live in other files and don't affect this one.

This is a pure rename. I'm not touching the nested `if` without braces, the string comparisons or the filtering condition, even though the missing braces are tempting. Changing structure would widen what needs reviewing. The rename must be consistent: every use of the old `row` must become `cell`, and every use of the old `item` inside the loop must become `row`. Otherwise the code still compiles but styles the wrong object, or it doesn't compile at all. There's no new behaviour to test. Any existing check that rows holding Отправлено or Получено render black should pass unchanged, as should the filtering of sent transactions.